The MQTT client helper misbehaves when the broker connection fails or drops. If the broker refuses or closes the connection, the client keeps trying to reconnect on its own, over and over. A client that is no longer connected is still handed out by Instance, so later publishes keep failing instead of connecting again. Received messages are logged as a type name rather than their text. A failed connect should be tried once and surface as an error, the next use of Instance should connect anew, and logged messages should be readable.

Today the Instance getter checks only `_instance == null` outside the lock. Inside the lock it also checks `!_instance.IsConnected`, but that inner check is reached only while no client exists. Once a client has been created, a disconnected one is returned without locking, forever. The DisconnectedAsync handler calls ConnectAsync without awaiting it on every disconnect event, including the one raised when a connect attempt itself fails. Against a broker that closes each connection, each failed attempt raises another disconnect, which starts another attempt, so the client loops.

I'll make the outer check match the inner one, so a missing or unconnected client takes the lock and is rebuilt. A read during the first connect then waits for it instead of getting a half-ready client. Before replacing a client I dispose the old one, so its handlers and socket don't linger. In the handler I reconnect only when `e.ClientWasConnected` is true, meaning a real drop of a live connection, and I await the call. A failed connect is left to fail: the caller sees the exception and the next read of Instance tries again. I'm not adding a retry loop with backoff. Recovery on the next read is enough here and keeps the behaviour predictable. The message log uses ConvertPayloadToString, since printing Payload directly doesn't give the text.

The test should point the helper's Port at a listener that accepts and immediately closes every socket. A publish should throw, and after a short wait the listener should have counted exactly one connection attempt. Then it restores the port so the normal publish/subscribe checks still pass.